Columns that are added to a browser by database column name alone all show the table's name as their header. In the "Post" standard browser, for example, every column reads "Post" and none reads PLZ, Ort or Kanton. Each column should instead be headed with its own column name, so users can tell the columns apart.

At present AddCol(string db_col_name) calls m_Browser.AddColumn with m_TableName as the title argument and db_col_name as the column. Every column added through this overload therefore gets the table name as its header. m_TableName is written only by the TableName setter. FromStatement leaves it alone, so a browser built through FromStatement gets an empty header, or a stale one if TableName was set earlier. The fix is to pass db_col_name as the title. I don't want to add a title parameter or look up captions elsewhere: callers who need a custom title probably have another AddCol overload for that, and this one should simply default to the column name.

Once the change is in, AddCol(string) no longer reads m_TableName. The comments on the field, the TableName setter and FromStatement say AddCol uses it as a title, and they need to drop that claim. The field is still written, and whether anything else reads it still needs a look. A test should open the Post standard browser over a small Post table with ID, PLZ, Ort and Kanton. It should check that the grid headers are exactly PLZ, Ort and Kanton, which also pins down that ID stays hidden as it does today.